The installer window's header tells the user nothing about three situations. While management loads, nobody sees that the offer is still being fetched. When the update service can't be reached, it quietly falls back to offline. When the user cancels setup, it simply lands in the error phase. Each case should show its own short notice in the header, so the user knows what is happening and why.

Right now `VerwaltungLadenAsync` tries to fill `_vm.GeladenerFeed` through `McpEinrichtung.FeedLadenAsync`. If that throws, the catch only logs "Verwaltung nicht geladen", and the UI never learns whether loading is still running or failed. The setup flow catches `OperationCanceledException` and sets `Phase` to `EinrichtungsPhase.Fehler`, so a deliberate stop looks the same as a real failure. The view model gets three bool properties that raise change notifications. I drive them from these spots: `InitHinweisSichtbar` goes on at the start of loading and off after the try/catch. `OfflineHinweisSichtbar` is derived from whether `GeladenerFeed` is still null. Deriving it that way catches both a thrown exception and a feed that was never loaded, without adding code to the catch.

For the stop notice, I set `GestopptHinweisSichtbar` only in the cancellation branch and clear it when a new run starts. That way a restart doesn't carry over an old notice, and a generic exception never shows it. One edge case: when `_nurDarstellung` returns early, none of the notices change. Tests should pin down these points. The offline notice appears only when the feed stays null. The init notice is off after both success and failure. The stop notice appears on cancellation, is cleared by the next start, and stays hidden on other errors. The XAML bindings for the header strips probably still need a look.